Price calculation for time periods breaks or gives wrong splits in three cases. A monthly search window whose start or end day does not exist in the current month (for example the 31st in April) throws an exception instead of using the month's last day. On a weekday that does not match, the unmatched piece always starts at the beginning of the day, even when the remaining period starts later, and the remaining period is not shortened. And a period that begins exactly when the reference period begins, but ends later, has its covered part reported only as a partial hit. Each of these should produce correct hit and non-hit ranges.

I start with the monthly search. When `ZeitraumBisMonatTerminSuche` is set, or in the plain monthly case, `vonDatum` and `bisDatum` are built with `new DateTime(Start2, Start3, day)`, where the day comes from `ZeitraumSuche.Von` or `ZeitraumSuche.Bis`. A comment already says that a day like 31 in April makes the constructor throw. I want a small private helper that caps the day at `DateTime.DaysInMonth(Jahr, Monat)`. I use it at every place where a year and month from the loop are combined with a day taken from the search period. The places that already use day 1, or compute the month's end with `AddMonths(1).AddDays(-1)`, stay as they are because they cannot fail. I also reword the comment so it says the day moves to the month's last day. Clamping fits better than skipping the month: a window "until the 31st" should still cover April up to its last day.

Next is the weekday branch. The matching case calls `TryHitZeitraum` with a window for that day. The non-matching `else` adds a piece from `Start3` to `Zeitbis` to `NichtTreffer4`, or extends the last piece when its `Bis` equals `Start3`. This has two problems. `Start3` is the start of the day, not the start of what is left of `ZustItem`, so the first day of a period that begins in the middle of the day is counted as unmatched from midnight. And `ZustItem` is never moved forward, so later matching days still see a remaining period that includes the skipped day.

My fix works from `ZustItem.Von`. The unmatched piece runs from `ZustItem.Von` to `Zeitbis`. It merges with the previous piece when that piece's `Bis` equals `ZustItem.Von`. After that, `ZustItem` becomes `Zeitbis` to its old `Bis`. I guard the branch with `ZustItem.Von.Value < Zeitbis`, so that a remaining period starting on or after the day's end adds nothing and is not changed. I still need to check two things. One is whether `ZustItem` can be null at this point. The other is whether `ZustItem.Bis` can fall before `Zeitbis` on the last day. If it can, the new remaining period would run backwards, and the unmatched piece would reach past the end of the period.

The third issue is in the overlap helper. When `z1` starts inside `z2` and reaches past `z2.Bis`, the part up to `z2.Bis` is always added to `HitZeiträume` with `false`. The comment calls this a partial hit, and that flag probably means "partial". If `z1.Von == z2.Von`, the covered piece is all of `z2`, so I set the flag to that equality instead of a fixed `false`. The remainder returned from `z2.Bis` to `z1.Bis` stays the same. I should confirm how callers use this flag, because counting `z2` as complete may change which price period is used.

Tests should cover these cases. First, a monthly window ending on the 31st, run over April and February in leap and non-leap years. It should not throw, and the window should end on the 30th, 29th or 28th. Second, a period starting at midday on a non-matching weekday. The unmatched piece should start at midday, should merge with an earlier adjacent piece, and the following matching day should see a shortened remaining period. Third, an overlap where `z1` and `z2` start together and `z1` lasts longer, checking the hit flag and the remainder. Last, the same overlap with a later start, to check that it is still reported as partial.